Several menu items, click handlers and helper methods in the PMX viewer forms have unreadable names. Identifiers like MenuItem_SelecelvaRia, MenuItem_CollecelvaRia, MenuItem_SelectFace_SeelvaRia_FaceNormal, GeelvaRiaIndexList_Bone and the undo type InserelvaRiaMorph make it hard to tell what they refer to. Their visible captions, such as 選択頂点(&V) and 絞込み(&K), clearly concern vertices. We want these identifiers to read as what they are ("select vertex", "collect vertex", "set vertex", "get vertex index", "insert vertex morph") everywhere they appear, with no change to menu text, shortcuts, layout or behaviour.

In this form's designer code, the "選択頂点(&V)" submenu field is called MenuItem_SelecelvaRia. Its "絞込み(&K)" child, which has the Ctrl+K shortcut, is MenuItem_CollecelvaRia. The face menu's "関連頂点の選択(&S)" entry is MenuItem_SelectFace_SelecelvaRia, and "頂点法線を面法線化(&N)" is MenuItem_SelectFace_SeelvaRia_FaceNormal. Each of these names shows up in several places: the field instantiation, the parent's DropDownItems.AddRange array, the section comment, the Name string property, and, except for the submenu, the Click wiring to a handler that carries the same odd fragment. The captions and the surrounding items (MenuItem_UnvisibleVertex, MenuItem_VertexSelectFace, MenuItem_RemoveVertex) show that each of these is about a vertex operation. The names do not say so, and it is unclear how they ended up this way.

The fix is a rename only. Wherever "tVertex" would naturally sit in these names, I put it back: MenuItem_SelectVertex, MenuItem_CollectVertex, MenuItem_SelectFace_SelectVertex and MenuItem_SelectFace_SetVertex_FaceNormal. The same repair applies beyond this form. Another form has the same select and collect items plus MenuItem_AutoCollecelvaRia_SubView. The selection code has GeelvaRiaIndexList_Bone, GeelvaRiaIndexList_Morph and a call to CE.GeelvaRiaIndex_Face. The undo enum member LegacyUndoType.InserelvaRiaMorph is also affected. I want one consistent pass so the vocabulary matches across forms. That is better than fixing only the file I happen to be looking at, or adding aliases that leave both spellings alive.

I considered using the IDE's rename refactoring per symbol. I'll still do that where possible, but designer files repeat names inside string literals, namely the Name property and the "// MenuItem_..." comments, and a symbol rename won't touch those. So each designer section needs a careful text-level edit as well. Otherwise the Name strings and fields drift apart. I also won't touch Text, Size or ShortcutKeys values. Things like the Ctrl+K combination and the 246/320/260 widths stay exactly as they are, so the designer serializes the same UI.

Several things must move together, or the build breaks. Each renamed Click handler, such as MenuItem_CollectVertex_Click, MenuItem_SelectFace_SelectVertex_Click, MenuItem_SelectFace_SetVertex_FaceNormal_Click, and MenuItem_SelectVertex_Click in the second form, has to be renamed in its code-behind partial class. Every call site of the renamed helpers and of the CE method has to follow. The LegacyUndoType enum definition and every use of InsertVertexMorph need updating too. I also need to check for anything that looks menu items up by their Name string, saves shortcut customisations keyed by name, or reflects over handler names. Such code would keep compiling but silently stop matching. I'll grep for the old fragment across the whole solution, including resx files, to be sure nothing remains.

On edge cases: if LegacyUndoType values are persisted anywhere by name rather than by number, renaming the member could affect reading old data. That still needs a look. Three forms declare fields with the same new names, MenuItem_SelectVertex and MenuItem_CollectVertex. That is fine because they are separate classes, but I should make sure I don't cross-wire handlers between them. The second form's "相違頂点を選択(&S)" item is a plain clickable entry, not a submenu, and its handler name must change along with it.

For verification, the solution should compile with no remaining occurrences of the old fragment. Opening each form in the designer should show the same menu tree, captions and shortcuts. A quick manual or UI test should confirm that Ctrl+K still triggers vertex collection and that the face-menu "select related vertices" and "face normal" commands still run their handlers. Running the vertex-morph split path once confirms that the undo buffer still records and restores with the renamed undo type.